Confirming a saved stock edit fails with an SQL syntax error ("Incorrect syntax near '1'.") and the user only gets the confirm-failed message. Confirm should succeed, update the edit's audit header, and record the current user as the last modifier, both on that header and on stock rows changed by serial-number edits. Until then, no stock edit can be confirmed.

The update builders in this class write values into the SQL text as a quote, then SqlString(value), then a closing quote, as in the WHERE TxnNo clause. The SqlString they currently resolve to also wraps the text in quotes itself, so the statement ends up with something like TxnNo = ''1'', and the server rejects it. I am giving the class its own private SqlString that only doubles embedded quotes through FixQuote. That fits the many call sites that already add their own quotes, so I don't have to touch each of them. The two LastModifiedUserID assignments work the other way: the one in the cpEditAudit update and the one in the cpStock update for modified "SM" rows with a serial number. Both have been relying on SqlString to add the quotes. Once SqlString stops quoting, they would write the user ID bare, so each needs its own opening quote before the value and a closing quote before ", LastModifiedDate = GetDate()". A user ID that contains a quote is still doubled inside those quotes.

The test should seed the cpEditAudit header as SaveTxn would, press Confirm, and expect only Msg_COM_CONFIRM_OK. It should then read back LastModifiedUserID for TxnNo 1 and check that it is the session user. Void's insert probably still fails further on because of its unqualified table, so that assertion stays as it is.